When a gamer sets a planned length on an open gaming session, the free minutes are added on top of the requested length instead of counting toward it. A 10-minute request with 5 free minutes ends after 20 minutes and bills 15 paid minutes. The requested length should be the total session length, with free minutes covering part of it.

In the handler, when LengthMinutes is set and fits within maximumLengthPaidMinutes plus freeMinutes, the reason becomes LIMIT_SET_BY_GAMER and the paid maximum is set to the requested length plus freeMinutes. Free minutes then get stacked on the request twice. The paid cap grows past what the gamer asked for, and the planned end moves later by twice that amount. The guard already treats free and paid minutes as one budget, so the paid share of a request should be the requested length minus freeMinutes. The fix is to subtract rather than add.

One edge case still needs a look. If the request is shorter than the free minutes, the paid value goes negative, and I should check how later code handles that. The existing test has to change to expect 5 paid minutes and a planned termination about 10 minutes after the start, within its 30-second tolerance. Its comment should also be updated. The event log assertion and the later credit-limited case stay the same.